The delivery status names are inconsistent across the code base. Different services refer to the same state of a delivery as Sended, SENT, WaitingForConfirmation, WaitingConfirmation, NOT_CONFIRMED or NotConfirmed, WaitingCooking or NEW, and ReadyForDelivery or READY_TO_DELIVERY. That makes the order-status logic hard to read and easy to get wrong when someone adds a check. We want one clear set of delivery status names, used the same way by the cash server and the client model, with no change to how deliveries behave.

In this service the order status transitions touch the delivery status in several places. Sending an order moves the delivery to Sended. Billing confirms a delivery only when its status is WaitingForConfirmation, then copies PrechequeTime into ConfirmTime and sets Sended. Closing throws if the delivery is still WaitingForConfirmation, and turns Sended into Delivered. Other services use different spellings for the same states. Each of these really names one state, so the fix is to settle on a single vocabulary: Unconfirmed, New, Waiting, OnWay, Delivered, Closed, Cancelled.

The simplest option would be to keep the old members as aliases next to the new ones. I'm not doing that, because two names for one value is exactly the confusion we are trying to remove. Instead I rename every usage, so WaitingForConfirmation becomes Unconfirmed and Sended becomes OnWay here. The logic stays exactly as it is. That includes the existing quirk that ChangeOrderStatusToClosed throws only after the order status has already been set to Closed. Changing that is out of scope.

The other services have to move in the same step: remote payment, delivery creation and service printing, courier assignment filters, bill cancellation, and the client-side delivery model. The enum definition itself also changes. Any serialized or persisted form of these values still needs a look, in case it depends on member names rather than numeric values. Tests should pin down the same behaviour under the new names. Billing an Unconfirmed delivery sets ConfirmTime and OnWay. Closing an Unconfirmed delivery throws. Closing an OnWay delivery yields Delivered.